The plug-in doesn't build: several partial files of CorelBridge each declare the host application field, the logger and the SVG filter constant, and the application field is typed differently in different files. Each member should be declared once so the project compiles again. Late-bound access to the host should keep working.

CorelBridge is split into partial files, and the members are duplicated across them. The file with the constants declares `_application` as `object`, along with `_logger` and `CdrSvg`. The file that reads the saved file name declares `_application` as `object` again. The SVG export file declares `CdrSvg` plus `_application` as `dynamic` and `_logger`. These duplicate declarations, with conflicting types, are enough to break compilation.

I'll keep one declaration of each in the file that already holds the other constants (`CdrCurrentPage`, `CdrMillimeter` and the others), and delete the copies elsewhere. For `_application` I'll choose `dynamic` over `object`, because the bridge reads ActiveDocument and ActiveSelectionRange late-bound. Keeping `object` would mean adding casts or reflection at each call. The doc comments move with the fields. The one on `CdrSvg` records that ExportEx gets it converted to the parameter's enum type on the typed path and through EnumValue on the late-bound path.

PluginController passes a plain `object` to the CorelBridge constructor. Assigning that object to a `dynamic` field should still compile, though the constructor itself still needs a look.

A test should confirm that the project builds and that ExportSelectionSvg and the file-name lookup still reach the host through the shared field.